The two file-import handlers for hedging pairs and fixing grids, buttonHedgeFromFile_Click and buttonFixGridFromFile_Click, use misleading local names. The file dialog is called `data` and the array of lines read from the file is called `sw`, which looks like a StreamWriter. This makes the handlers harder to read and review than they need to be. The names should describe what the variables hold. Behaviour must not change: same dialog, same file read, same row parsing from the second line on.

Both click handlers follow the same pattern. They create an OpenFileDialog with RestoreDirectory set and show it. If the result is OK, they put the chosen path into textBoxFixFileName and read every line with File.ReadAllLines. They then loop from index 1, skipping the header row, and split each line on commas to pull the fields out. The names are the only problem. `data` holds a dialog, not data, and `sw` reads like a StreamWriter when it is really a string array of file lines. Anyone reading the loop has to work out what `sw[i]` means.

I'll rename `data` to `dialog` and `sw` to `lines` in both handlers so they stay parallel. I'll leave `items`, `strName` and the loop index alone, because those names already say what they hold. I considered pulling the shared dialog-and-read logic into a helper, since the two handlers are near duplicates. I'm holding off because that changes structure, and the ask here is only readability. Both variables are method-local, so nothing outside these methods depends on the names. Every use inside each method has to be renamed: the dialog's RestoreDirectory assignment, ShowDialog and FileName calls, the loop bound, and the indexer.

I'm doing the same kind of rename where the exported pair XML is deserialized, where `msg` becomes `pairList`. Its filtering and ordering logic stays untouched. No test should change. A quick manual check that both buttons still load a sample CSV, skip the header and parse the same rows is enough, and the build itself catches any missed reference.